The profile-picture crop-and-save code in the Profile view model wraps `bitmap` and `resizedImage` in redundant `(Image)` casts. `Bitmap` already derives from `Image`, so the casts only add noise. The code should read cleanly while behaving exactly the same.

The code opens the chosen file with `Image.FromFile` and resizes it with `GetResizedImage`. It then creates a `Graphics` over `bitmap` and draws the `destRect` portion of the resized image into the full bounds of `bitmap`. The result is saved as ProfilePic.png under LocalApplicationData. The two explicit `(Image)` casts, on `bitmap` for `Graphics.FromImage` and on `resizedImage` for `DrawImage`, add nothing. Both are `Bitmap`, which is implicitly an `Image`, so both calls resolve to the same methods without the casts.

I am only dropping the casts. The `using` blocks, the rectangles, `GraphicsUnit.Pixel` and the save path stay as they are. There is no behaviour change, so no other code needs touching. Existing tests of the crop-and-save, if any, should still pass. At most, a test could confirm that the saved PNG has the bitmap's dimensions and the expected cropped pixels.